When the real-time data page checks a module's instance and then reads and saves its phase 2 parameters with the same config helper, the saved IDNs come out with the wrong SI. For example, a DI8 that is the first module in its slave's slots should keep SI 1 on an IDN such as 36, but after the instance check the save no longer writes SI 1. Checking the instance should not change what later reads and saves on the same helper produce. The stored SI should always match the module's slot position.

CheckInstance calls CalculateInstance, which leaves _iModuleInstance as a zero-based index. It then increments the field in place so that the scan over the function group IDNs can compare each stored uiSI against the one-based value. That increment stays in the field after CheckInstance returns. The phase readers and writers that run later on the same helper expect the zero-based index there. They probably add one themselves, the way CalcIdnWithInstance does, so they end up writing an SI one higher than it should be. SaveNewInstance already calls CalculateInstance again before it works, so it is protected, but the phase read and save paths are not.

The cleanest fix is to stop CheckInstance from changing the field. I leave _iModuleInstance as CalculateInstance set it and compare each stored IDN against _iModuleInstance + 1. I could instead recalculate the index at the start of every phase reader and writer, as SaveNewInstance does. That would spread extra project lookups across many places, and any new caller could hit the same problem. Keeping one meaning for the field, the zero-based index, is simpler to reason about. The IDN 1500 rule does not change: it is still expected to carry SI 0, and any non-zero SI on it still sets _bInstanceChange. The check also still skips IDN 0.

Several comments need rewriting to match. The summary on CheckInstance should say that the field stays zero-based and that the scan compares against the one-based value. The example of the third module getting SI 3 moves to the comparison. The note in SaveNewInstance can be shortened, because reusing the value from CheckInstance is no longer a danger. The else branch of CheckInstance, which handles the case where no device object is used, still needs a look to confirm it also leaves a zero-based value in the field.

The test should copy what the page does. It adds a phase 2 IDN 36 to a DI8 that sits first in its slave's slots, then calls CheckInstance, GetParametersPhase2 and SaveParametersPhase2 on one helper, and stores the object. It then decodes the stored IDN parameter and asserts that uiIDN is 36 and uiSI is 1.